When a schema driver switches to a named data source before running a table or user query, the ODBC worker's connect path throws, because it only accepts a Multi server set. A Named connect should resolve to the ODBC source of that name from the most recently connected set. If no such ODBC source exists, it should report a normal "no ODBC data source" connect error instead of failing.

Today tryGetOdbcInfo is static and accepts only server.isMulti(). Any other shape, including a Named server, goes to Err.errM(server). A Multi set yields its first ODBC body. Named connects are the switch the driver schema sends before a query on a named data source, so they probably reach this path and break. A Named value carries only a name, so it can only be resolved against the set seen earlier. I therefore keep a per-instance field, initialised to DataSources.EMPTY, that each Multi connect overwrites. A Named connect then looks the name up with tryGet. Holding this state means tryGetOdbcInfo and its caller doConnect stop being static. Other static callers of either method probably need a look.

A Named connect arriving before any Multi connect, or naming a missing or non-ODBC source, returns null. doConnect then produces "No ODBC data source given." Tests should pin four cases. A Multi then a Named connect picks the named ODBC source rather than the first one. A Named connect to a non-ODBC source gives that error. A Named connect with no prior Multi gives that error too. A later Multi connect replaces the stored set.